Nothing in the tests checks that an upgrade-cost advisor really does what its card says. Bargain Betty comes from the fifth gacha spin and her label reads "-10% Upgrade Cost", but no test confirms that upgrading costs less with her in an active slot. That label can drift from the effect without anyone noticing. A test should compare the cash spent on the same upgrades with and without her and show the discount matches her label.

The existing tests play a run through scripted spins and read labels back from screen dumps. Starting from a shared earned save, there is a copy helper that clones the data folder into a fresh run, and set_saved lets a test adjust save tables between sessions. The copy helper only works from the earned fixture, though. To compare two runs from the same mid-game point I need to copy an arbitrary run. So I move the folder-copying logic onto PlayerRun itself and have the fixture's copy delegate to Earned.copy().

The test plays the first spin, dismisses it, then four more spins, and asserts BargainBetty is owned. From two copies of that save I set ResourceCurrencySoftA to 100000 so cash is not the limit, and set AdvisorManager::ActiveAdvisorA0 to LuckyLou in one and BargainBetty in the other. Each copy waits, dumps the screen, clicks WidgetMapBuildingInfo#0's release twice, and dumps again. I use LuckyLou rather than an empty slot so both runs have an advisor placed and only the perk differs. I parse the dollar label from the HUDTop block in each dump, stripping commas. Spent is the first value minus the second.

The asserts check no "Exception" appears, that Betty's run shows "label_advisor_perk0: -10% Upgrade Cost", and that her spend over Lou's falls between 0.85 and 0.95. That range allows for rounding of costs while still catching a missing or wrong discount. Income during the short session could skew the difference slightly, which the range probably absorbs.